ExecuteQuery opens a new SQL connection on every call and never closes it. When many statements run in a row, such as deleting twenty dictionary entries, connections pile up on the server. Each call should release its connection afterwards, even when the query throws.

Right now ExecuteQuery builds a SqlConnection from m_sqlConnectionString, opens it if its State is not Open, and runs ExecuteNonQuery on a SqlCommand. Nothing ever closes or disposes that connection, so each call leaves one open. That connection does not go back to the pool, so the next call has to open a new one. The existing catch(Exception ex) block handles failures, but on that path the connection also stays open.

I'll wrap the connection in a using block. Dispose then closes it and returns it to the pool on both the normal path and the exception path, before the outer catch runs. I prefer this to an explicit Close in a finally because it is shorter and also covers the case where Open itself fails. The State check becomes redundant for a fresh connection, but it does no harm. The doc comment needs to say the connection is closed afterwards. A test should run a batch of twenty deletes and check that only one or two established TCP connections to the server remain.